Users can change their name, email and sign-in methods on the settings page, but they cannot close their account themselves. Add a way to delete the account from settings. It should confirm first. Once confirmed, the account is scheduled for deletion and the session ends, so users can leave without contacting support.

Today this Settings component builds its security portlet by rendering AuthenticationMethodsPortlet at sequence 37 and then closing the element. Nothing after that gives the user a way out of their account. The other Settings page gets a matching row built from its ChangeButton helper, which is being given a text parameter. This component has no such helper, so I'll write the row inline: a SettingsRow with the Header "Delete Account", the SubHeader "Permanently delete your account." and a Body holding a small Button with a ChevronRight suffix icon and the label "Delete". I'm using DisplayType.Cta rather than Light because this is a final, consequential action, not a routine "Change".

The OnClick points at ShowDeleteAccountModal. I still need to check whether that handler and its confirmation modal exist in this class, and add them if not. The new sequence numbers run from 38 to 48, and I should confirm they don't clash with anything rendered later in this builder.

Tests should open the page and click Delete. They should check that Cancel closes the "Delete My Account" modal and that /bff/user still returns OK. Confirming should show "Your account has been scheduled for deletion", after which /bff/user returns Unauthorized. The modal's Delete button comes before the page's in the markup, so the test must press the first match.